The drone legend test only checks that every copy drone brings out its copy guns. It needs to cover the rocket run too: each copy drone's rocket launcher should appear, and its rocket should hit an enemy for its share of the damage. Right now the way to measure a named shot's damage on a placed enemy lives privately in the duo tests, so the legend tests cannot use it.

Today the duo tests carry a private static Struck. It fires, steps the host one frame at a time, up to 300 times, until a Projectile whose name starts with the shot's name is within 1 unit of the source. Then it places a Foe 3 units along the shot's direction. It hooks the foe's OnHit and records LastDamage only when a TopDown_Custom_DamageOnTouch of that shot name has this foe as its current_bullet_hitted_target. Finally it runs for 0.4 seconds. The legend tests now need the same probe for the copy rockets. Copying it into a second file would let the two drift apart, so I'm moving it as-is into the shared AddonSupport as a public static and adding the System.Linq using it needs for FirstOrDefault.

Callers in the duo tests (Electric_dart, Drone_ice_beam) switch to AddonSupport.Struck, and their results should stay as they are. One edge case: if no matching projectile turns up within 300 steps, p stays null and the method throws instead of returning 0. I'll leave that as it is. The legend test should check that the copy rocket's hit equals copyRocketDamage.